In the move flow that checks for, and if needed removes, the target recipient, clears leftover permissions on dependent mailboxes, starts the new move request and adds the SMTP address, the final switch passed to each target-side operation is driven by the target MFA setting. Administrators cannot set that switch for these steps without also changing how the target MFA setting is read. These target operations should follow a setting of their own, one that can be changed on its own, so this flow can be tuned apart from the MFA configuration.

This part of the move routine runs a fixed sequence against the target. It calls operations.UserExists for mailbox2Move. If the recipient still exists, it calls RemoveRecipient and bails out with "Mailuser can not be removed." on failure. It then loops over remainingDependencies calling RemoveAllPermissions, calls StartNewMoveRequest with the "MigFnf_" prefix, and, when domainDetail.SmtpDomain is non-empty, calls AddSmtpAddress. Every one of those calls passes Convert.ToBoolean(E1KjegUpDM.TargetMFA) as its last argument. So the one switch is tied to the MFA flag, and there is no way to set it for these steps without touching TargetMFA.

The fix is to give this switch its own integer setting on RegistryValues, SvcRUserAllowMailboxRegex, next to the existing flags. I then pass Convert.ToBoolean(E1KjegUpDM.SvcRUserAllowMailboxRegex) at all five call sites in this file. I keep the Convert.ToBoolean form the file already uses rather than a != 0 comparison, so the calls read alike. The result is the same: any non-zero value is true. I also keep the reading inline at each call instead of caching it in a local. That matches how the file reads TargetMFA today, and the sequence is short enough that the value won't change partway through. Other arguments stay as they are, including the literal true values and uZrA4dGi9e.Text as the first or second argument. The domain-name step that follows the SMTP step is left alone.

The default matters. RegistryValues documents flags as starting at 0, so a fresh or existing installation that has never set the new value passes false at all five call sites. An installation that runs with TargetMFA set to 1 today sends true in these calls. After this change it sends false until the new setting is also set. That behaviour shift for existing setups has to be written up. Wherever the registry values are loaded and saved probably needs to learn the new name too, and that code still needs a look. Other places in the project that pass TargetMFA in the same position, such as the NewMoveRequest helper, are outside this flow and I leave them as they are.

A test should fix the decoupling. With TargetMFA at 1 and SvcRUserAllowMailboxRegex at 0, each of UserExists, RemoveRecipient, RemoveAllPermissions, StartNewMoveRequest and AddSmtpAddress must receive false as its last argument. With the values swapped, each must receive true. A case with two or more dependencies should confirm that every RemoveAllPermissions call in the loop gets the same value.